The new bid project dialog asks more than users want. It rejects some names as "invalid" and stops to ask whether an existing project file should be overwritten. Only an empty name should be refused, with a plain "请输入项目名称！" warning. Creation should then go ahead without the overwrite question.

Right now the handler checks four things before calling g_FrmTB.AddNewTBProject(zbFile, tbFile). It refuses a name that is empty or that contains any character from Path.GetInvalidFileNameChars(), and warns with "请输入有效的项目名称！". It checks the directory. Then, if dir/name.YMTF already exists, it shows an OK/Cancel overwrite question. I'm cutting the name check down to an empty string with the simpler message, and dropping the overwrite question. The zbFile and directory checks stay as they are.

There are edge cases I need to look at. A name with path separators or other invalid characters now reaches Path.Combine and AddNewTBProject directly. That could throw there or write somewhere unexpected, so I still need to check how AddNewTBProject handles it. An existing .YMTF now gets whatever AddNewTBProject does with it, probably an overwrite. A test should pin down two things. An empty name still warns and returns. An existing project file leads straight into creation with no question dialog.